This view model refers to enum members and setting keys that no longer exist under those names. Examples are SettingKey.TurbineTypeInUse, TurbineType.ReusableTurbine and the PlateauOrFet15Indicator values PlateauReached and Fet15Reached. These stale names probably stop the project from building. The code needs to use the names the referenced types currently define, without changing behaviour, so the turbine selection and test feedback keep working.

In this view model, the non-RFID branch reads the saved turbine from settings under SettingKey.TurbineTypeInUse. The RFID message helper compares rfidData.TurbineType against TurbineType.ReusableTurbine. The feedback handler switches on PlateauOrFet15Indicator.PlateauReached and Fet15Reached. These names don't line up with the current definitions. Elsewhere the same turbine setting is read and written as SettingKey.Selected_Turbine. So the fix is to rename the references, not to add aliases or compatibility members. The right members are Selected_Turbine, TurbineType.Reusable, and PlateauOrFet15Indicator.PLATEAU and FET15. There is also a redundant "using DrataRa.ViewModels" inside the same namespace, and I'll drop it while I'm here.

The behaviour has to stay identical. The cached _turbineType still wins over the setting, the reusable-turbine branch still shows the remaining-tests message, and each indicator maps to the same AppResources text. One point to check is that Selected_Turbine is the key the calibration screens now write with UpdateSettingAsync. If it is, a turbine picked there is the one this view model reads back. Other files reference the same renamed members, so I still need to look for leftover old names across the project. A test should confirm the non-RFID path returns the TurbineType stored under Selected_Turbine. It should also confirm that PLATEAU and FET15 set FeedbackText to PlateauReached and Fet15Reached.